Several places in the world code have to cast the world to IBlockView before they can read a block or its state at a position. These casts clutter the build-site rendering and the block lookups. Callers should be able to ask the world for a block or state directly, the same way everywhere.

In the build-site rendering code, both the part-model branch and the fill branch get the rotation by calling BuildCells.TurnOf on ((IBlockView)_world).GetState(site.Position). The explicit cast probably exists because the world implements IBlockView's GetState and GetBlock explicitly, or because another overload makes a direct call ambiguous. Other call sites have the same pattern: BlockAt, and the conveyor activity lookup that checks for BlockId.BuildPart. I want the world type to expose GetBlock and GetState as ordinary public members. Then each call site can drop the cast. The other option, a helper here that does the cast, would only move the clutter somewhere else.

The world type itself still needs a look. I have to make sure the public methods return exactly what the interface ones do, so the interface implementation should forward to them or be replaced by them. There must also be no overload left that makes the calls ambiguous. Behaviour should not change at all: the turn, the height scaling and the Fill arguments stay as they are. A test should check that GetState through the world gives the same value as through IBlockView at a build site, so that TurnOf gives the same turn.